The download-scene tests stop short in two places. The news popup is only tested with a single item of tag_type 1, because an item of tag_type 2 needs NewsCell.tagIconSprites, which is empty in the test setup, so no tag icon ever appears. In the tutorial download, all fifteen profile images get their chrProfile_ sprites, but every holder stays inactive, so the player never actually sees a profile. Both should behave as in the game: a tagged news item shows its tag icon, and one profile is visible during the download. The tests should then check exactly that.

The default-download test sends the server one news entry ("Welcome", tag_type 1). It asserts that newsPopupPrefab(Clone) exists and nothing more about the cells. A comment says a second entry with tag_type 2 was left out on purpose, because it wants NewsCell.tagIconSprites and those are empty. The tutorial test waits up to 30 seconds until fifteen objects under DownloadManager/downloadUI/profileUI/contentParent/ carry an Image whose sprite name starts with chrProfile_. Its comment admits the holders stay inactive. So both tests only pass because they avoid the visible outcome.

The cause lies in what the runtime gives these two UI pieces, not in the tests. The tag icon sprite array is empty, so a tag_type 2 cell has nothing to show. The profile holders never get switched on, probably because whatever normally activates the current profile depends on data or state that is missing here. That fix belongs outside the other files that change with this one, which are tests of the tutorial, team formation and gacha, and I still need to look at exactly which piece is missing for each case. Here I only tighten the two tests so they catch a regression once the behaviour is in place. I don't want to loosen them or keep the workaround comments.

For the news test, I add a second entry: "Notice", tag_type 2, its own news_url and release_date, is_batch_icon false. Then I assert that some object named tagIcon is activeInHierarchy. Checking activeInHierarchy rather than mere existence matters, because a prefab can hold an inactive tagIcon child for every cell. The first entry stays tag_type 1, so it still covers the untagged path. I drop the comment that explained the omission.

For the profiles, I pull the match into a Func<GameObject, bool> so the same test is used twice in the wait condition. The count of matching objects must still be exactly 15, and at least one of them must also be activeInHierarchy. I keep both checks in the RunUntil condition rather than asserting afterwards. Profiles may become visible a little after their sprites load, and waiting on the combined condition avoids a timing race. I keep the 30-second limit and the "no profiles" message. I require "any" active rather than exactly one, because the UI may cycle through the profiles or briefly overlap two of them. "One shows" in the comment describes the intent without pinning down the rotation. Nothing else in either test changes.